The copy-progress handler in the main window reads the result of InstallMessages.CopiedFile as Item1 and Item2. Those names say nothing about which is the file name and which is the byte count, so the status line and log code is easy to misread. The tuple's parts should carry meaningful names.

Right now CopiedFile returns an unnamed (string, long)? tuple. The window's handler pulls it apart positionally. It puts copied.Item1 into a semibold Run, feeds copied.Item2 to InstallMessages.Size for the " · " suffix, and uses both again in the "Copied … (…)" log line. Nothing is broken, but Item2 could just as easily be read as a count or an index. The order of the two parts is only implied by the type.

I'm naming the tuple elements in CopiedFile's signature as Name and Bytes. That keeps the return shape and the null-for-other-lines behaviour, with no new record type to maintain. Then I'm switching every use in the handler to copied.Name and copied.Bytes. Element names are compile-time only, so the handler's output stays the same. Any other caller still using Item1 and Item2 keeps compiling, though it probably deserves the same cleanup. A test on CopiedFile that checks Name and Bytes for a sample InstallFiles line, and null for an unrelated line, would pin this down.